When the stimpack perk effect starts, its idle phase length is computed by subtracting the fade-out time twice, and the fade-in time is never taken into account. If fade-in and fade-out lengths differ, the effect runs too long or too short overall. The idle span should be the total duration minus the fade-in time and the fade-out time.

When the effect is set up, the controller stores the total length in m_perkEffectTimeLenght and sets m_startFadeOutAtTime to the total minus FadeOutAnimationTimeLenght. It then computes m_idleStatePerkEffectTimeLenght as the total minus FadeOutAnimationTimeLenght added to itself. The state starts at PerkStimpackState.FadeIn, so the effect really runs fade-in, then idle, then fade-out. The idle span should therefore leave room for one fade-in and one fade-out. The result only looks right when FadeInAnimationTimeLenght happens to equal the fade-out length.

The fix is to subtract FadeInAnimationTimeLenght plus FadeOutAnimationTimeLenght, and to reword the comment so it names both fades. I leave m_startFadeOutAtTime unchanged because it correctly depends only on the fade-out length. I still need to check that FadeInAnimationTimeLenght is defined alongside the fade-out constant. An edge case is a total length shorter than the two fades combined, which makes the idle span negative, and that behaviour is not changed here. A test should pin down that, with different fade-in and fade-out values, the idle span equals the total minus both.